Several helper signatures in the core utils are hard to read. A generic parameter is named `Type`, which shadows `System.Type`. The fallback argument of `ToIntegerOr` is called `value`, which hides its purpose. There is also a needless temporary. Clean these up without changing behavior, so callers and readers aren't misled.

`GetValue<Type>` names its type parameter `Type`. Inside that method, `Type` means the generic argument and not `System.Type`, which is confusing to read and invites mistakes if the body ever needs reflection. I'll rename it to the conventional `T`. The return type, the `where` constraint and the `as` cast all need to follow. Callers pass the type argument by position, so they shouldn't need to change.

In `ToIntegerOr`, the parameter `value` is really the fallback, so I'll call it `fallback`. The `valueString` local only carries `obj.ToString()` into `Int32.Parse`, so I'll inline it. Named-argument callers using `value:` would break, so I'll probably search the project for those. Behavior must stay the same: null gives the fallback, "42" gives 42, and "3.5" or text out of Int32 range falls into the catch. A test should pin those cases, plus the null-dictionary and missing-key cases of `GetValue`.